In the free-spin end handling of SlotsMachineDB, the retrigger tally check uses two locals named num1 and num2. The names say nothing about what they hold, and the comment has to explain them by example. Give them names that say what they mean so the retrigger logic reads clearly, with no change in behaviour.

Right now num1 takes V_NewFreeSpin and num2 takes V_FreeSpinNum. When m_IsNewFreeSpin2 is set, the code subtracts num1 from num2. A negative result means the tally is still shown as 0, and zero or more means the real running win is shown. The comment explains this with "num1 10 and num2 8", so a reader has to trace both back to their source to follow it. I'll rename them newFreeSpins and freeSpinsLeft. I'll also update the comment example so it uses the same names and keeps the same numbers.

This is only a rename. The operands keep their order, so the result is still V_FreeSpinNum minus V_NewFreeSpin. The result < 0 check and the parsing of m_FreeEndAllNum and m_FreeEndWin stay the same. Both are local variables, so nothing outside this method needs to change. An existing test of the retrigger display, if there is one, should pass without edits: 10 new and 8 left still shows 0, and 10 new and 12 left still shows the win.